In an imported REAPER project, a bypassed instrument that sits after an effect in a track's FX chain brings in the wrong device as bypassed. The effect before it is marked silent and the instrument still plays. Only the device REAPER actually bypassed should be marked.

For each FX block, the importer records one combined count, instruments.Count + effects.Count. It then converts the block into either the instruments list or the effects list. If the block was bypassed, it walks instruments.Concat(effects).Skip(before) and sets BypassReason = "bypassed" on whatever it finds. The skip assumes new devices land at the end of the concatenation, and that only holds for effects. Take a track with a filter and then a bypassed Phase Plant. The count before the synth is one. The synth goes into instruments at index 0, which pushes the filter to index 1 of the concatenation, so the filter gets marked and the synth does not.

I'll keep a separate starting count for each list and skip within each list before concatenating them. That way only the devices this block appended are touched, whichever list they went into. This also covers a block that adds to both lists. The test should import exactly that filter-then-bypassed-Phase-Plant chain and check two things: the first device in the chain, the instrument, is "bypassed", and the Filter has no bypass reason.